In the AI war resolution code, the two values holding the casualties of a battle are called Ztype and ZCount. The names say nothing about what they hold, so anyone reading the deletions and the UPDATE statements that use them has to trace the formulas back to learn which side loses what. I want these values to have names that say plainly which is the attacking stack's loss and which is the loss dealt to the defending city. Battle outcomes, the database writes and the capture rule must not change at all.

Right now the battle step computes two doubles. Ztype is the number of units the attacking stack loses: ArmyNumber scaled by EArmyATK over ArmyATK, divided by 10, and multiplied by Random.Range(0, 4). ZCount is the loss applied to each service of the defending city, computed the same way with the ratio reversed and the sum of ecaa, ecar, ecaf, ecan and ecas in place of ArmyNumber. ZCount starts at 1 and is recomputed only when that garrison sum is non-zero. After that, Ztype decides whether the MapArmy_update row is deleted or has its Number reduced. ZCount decides whether the city is captured, by comparing it to the Army, Armor, Forces and Navy total, or else is cut from each of the five columns in turn.

The problem is only readability. Ztype is not a type and ZCount is not a count in any useful sense. They are losses for the attacker and for the city. The comments above them already describe them that way, so I want the code to say the same. I will rename Ztype to ArmyLoss and ZCount to CityLoss. I will also update the one comment that names ZCount, the one explaining that an empty garrison keeps the value at 1 so the city falls.

While I am on those two formulas, each one casts both operands of the attack ratio to double. The left operand is already double, so C# promotes the right one anyway, and the second cast is noise. I will drop it from the divisor in both places. The result is the same floating-point division. I am not touching the outer structure: the division by 10, the Random.Range(0, 4) factor, and the order of operations all stay as they are. A rename is easy to review only if nothing else moves. I will also widen the alignment padding on the else branches so the braces still line up under the longer names.

Other approaches the code invites include pulling the two loss formulas into a helper, or folding the five nearly identical per-service UPDATE pairs into a loop over column names. Both would help later, but each one changes the order and shape of the database calls, and then the change stops being purely mechanical. I would rather land the names first and keep any refactoring separate.

For edge cases, nothing about the behavior should shift. When ArmyATK is zero the attacker ratio still divides by zero exactly as before, and so does the reverse ratio when EArmyATK is zero. The rename does not alter that, and it needs its own look. The capture test still leaves out ecas, and the else branch still subtracts from Submarine. The (long) and (int) truncations in the SQL strings and in the ArmyNumber update stay the same. The things that matter are that every old reference is gone, so nothing silently refers to a stale name, and that no new identifier collides with another local in the method. I still need to check that the enclosing method has no other variable called ArmyLoss or CityLoss, and that nothing later in the method refers to Ztype or ZCount.

A test should pin the results, not the names. With Random.Range fixed, a given ArmyNumber, EArmyATK, ArmyATK and garrison should produce the same sequence of DBCN strings as before. That covers the delete path when the loss reaches ArmyNumber, the partial Number update, the capture path, the per-column reductions, and the empty-garrison case where CityLoss stays at 1 and the city falls.